Call sites across the components, entities and GUI code still cast what `Clone()` returns, or cast `DXIsometricGridObject.Current` and entities, to types they already have. These casts add noise and hide the real types. The cloning and scene behaviour should stay exactly as it is without them.

This component splits the entity's scene object into quarters. It clones `Entity.SceneObject` into `Segment1` through `Segment3`, adds each clone to the same parent, sets a mask image and strips the children. Each clone is cast with `(DXObject)` because `Clone()` was typed to return something more general. Now that `Clone()` probably returns the concrete type, the cast does nothing, so I'm dropping it. The assignment, parenting, masking and `RemoveAllChildren` calls stay as they are.

The same cleanup reaches other sites: text renderer clones, the building-half clone, `ChangeParent` calls that take `DXIsometricGridObject.Current` and `AddObject` calls on it, and `SpatialIndex.Add`/`Remove` with `Entity`. Each of these only compiles if the types line up, so the build is the real check. A simple test should confirm that a cloned scene object still comes back as the same runtime type, with independent mask images.